The module carries several identical pass-through helpers: two or three differently named ones that forward a double pointer, and two that return a scan-measurement pointer unchanged. Nobody can tell which to use, and each duplicate is more surface to keep in step. I want one helper per kind, with every double-constructing path going through the same one and behaving exactly as it does now.

Right now ConstructDoubleValue and ConstructDouble call ForwardDoublePtrTwo, while ConstructDoubleValueAlt calls ForwardDoublePtr. All of them only hand the incoming pointer back so its value can be copied into the destination. Likewise, IdentityScanMeasurement and PassScanMeasurement have the same body: store _Arg in result and return it. No behaviour depends on which name is used. The duplication just means three construct paths that look as if they might differ when they don't. I'll send all three double constructors through one forwarder, ForwardDouble, and drop PassScanMeasurement in favour of IdentityScanMeasurement. I'm not adding a wrapper or alias, because that would keep the confusion alive.

The catch is the other callers. Anything in the project that still calls ForwardDoublePtr, ForwardDoublePtrTwo or PassScanMeasurement needs a look. Either it moves to the surviving name, or the old helper stays until nothing uses it. The build will catch a dangling reference to PassScanMeasurement. A test should pin down that appending and copying doubles keeps their values and order. It should also check that scan-measurement copies still reproduce the source bytes. Those paths run through these constructors and identity helpers.